The legacy Unscrambler file reader mishandles files whose only set is a sample set, with no variable set. For such a file, the range metadata written to the result ("originalrange" and "mappedrange") should describe the rows the sample set covers and report no X or Y variables. It should do this whether or not the file also carries a pretreatment such as SNV. Older models saved this way must import with consistent range information. Otherwise later steps that map data onto the model depend on metadata that does not match the file.

The legacy reader builds its range metadata in PretreatmentInfo. It takes the list of TSet arrays and the list of TVarProps arrays from the file through SetRangeMetaDataInfo. Optionally it also takes the pretreatment transformation strings through SetPretreatmentInfo. When the variable set list is empty, that code probably either indexes into a missing entry or falls back on the pretreatment's own row and column parameters. With the SNV parameters given here, which mention 3 rows over 1-3 and 4 columns over 1-4, that fallback would report four X variables that the file never defines. I still need to read the exact path in SetRangeMetaDataInfo to see which of these happens. The aim is the same in both cases. Rows come from the sample set's interval, and X and Y stay empty when there is no variable set.

I would rather make the metadata builder tolerate a missing variable set than make the caller invent an empty one. The caller's input is what the file really contains. Also, the pretreatment should not override what the sets say about the layout. Both "originalrange" and "mappedrange" should come out the same here, because nothing is excluded and no variables exist to map. I also have to check that the other callers of SetRangeMetaDataInfo, which pass nulls for the trailing arguments, still behave as before.

The test should pin down the exact metadata strings, "ROWS=3;ROWRANGE=1-3;ROWKO=;X=0;XRANGE=;XKO=;Y=;YRANGE=;YKO=;", for both keys. It should check them once without and once with a pretreatment set beforehand, so that a regression on either path shows. TSet, TVarProps and PretreatmentInfo are not reachable from the test assembly directly, so the test loads the plugin assembly by its file name. It then builds the lists and calls the methods by reflection, against a fresh Result and the running application.